The routes tests cover how existing ring groups are shown, but nothing checks the full lifecycle of a group made by the user. A new group, with its members picked before it is named, should save, show up in the list with its member, and disappear again once it is deleted. This guards against regressions in creating and removing groups.

I want a UI test in RoutesTests that opens the groups tab, adds a group, ticks member 101, then types a name. Picking members before naming matters because the save button should only become enabled once both are set, so I wait until pm_group_save is effectively enabled before clicking. The name gets a random numeric suffix so repeated runs against the same backend do not collide with leftover rows. After saving, I find the row by that name through RowWith, assert that its label mentions 101, open it, and hold the delete button. Then I wait until the row is gone.

Delete is a press-and-hold, and in the group editor the button may sit below the fold. Hold in the Pm helper computes the button centre and presses the mouse there, which probably misses when the button is scrolled out of view. So Hold brings the button into view and runs the dispatcher's pending jobs before working out the point. That is a small fix that also helps other hold-to-confirm buttons.